The P10 note on MailboxRestoreService's pending dependencies lists the wrong prerequisites. It names IBackgroundJobService, which is not what blocks it. It leaves out the real chain through the database mount service and the local mount factory from P5. Whoever wires this service later needs an accurate list, or they will register things in the wrong order.

The trailing comment in this registration method says MailboxRestoreService becomes host.AddService once IRecoveryPointsProvider and IBackgroundJobService are registered. Looking at its constructor dependencies again, the background job service is probably not the blocker. What it actually needs beyond IRecoveryPointsProvider is IDatabaseMountService. That resolves through DatabaseChecks.CheckJobHelperFactory, which in turn requires ILocalMountFactory, implemented by Mounts.LocalMountFactory in the P5 step. The comment therefore points a future maintainer at the wrong prerequisite and hides a dependency on another phase.

Because this is only a comment, no behaviour changes and there is nothing to test. I'm keeping the same style as the neighbouring Exchange and Oracle entries, with the dependencies in parentheses, and spelling out the transitive chain instead of just naming IDatabaseMountService. The P5 link is what determines ordering. I should still check the Exchange and Oracle lists the same way, since they may carry similar inaccuracies.